The desktop upload page misbehaves in three ways. When uploads are disabled, a postback skips the "upload disabled" handling, so the form can still be used. When several files are posted at once, only the last file's result is reported. When the upload throws, the user sees nothing, because the error is only traced. The page should report every file's outcome and show a visible failure message.

Today Page_Load runs its setup, including the UploadEnabled == false branch, only when !Page.IsPostBack. A form that was loaded while uploads were on, or a crafted post, therefore reaches the upload path after uploads have been switched off. I'll make the guard fire when either condition holds, so the disabled state is enforced on postbacks too. In the loop over posted files, each successful save overwrites UploadResultTxt.Text and resets ForeColor to green, so only the last file survives. I'll build the text up instead: for index i > 0, append a newline and the new entry to the existing text. I'll set green only on the first file, so that a red failure message from an earlier file is not repainted green by a later success. It probably makes sense to check that the failure branch also appends rather than overwrites, since this pass only touches the success branch. The catch block now only calls Trace.Write. It should make UploadResultTxt and UploadResultLbl visible and show uploadRes plus failure in red.

The mobile page has the same three defects, so it gets the same fixes. There the entries are joined with "<br />" in UploadSummary. Tests should post the form taken from an enabled site to a disabled one and expect rejection. That is why the test helper's Upload gains a formFrom parameter. They should also cover a multi-file post that lists every file, and a thrown exception that yields the red failure text.